When an object's facing is updated toward its direction, the sprite's vertical flip is toggled every time it faces left. Calling the update twice flips the sprite back upside down, and after turning right again it can stay inverted. The flip should follow the current direction regardless of how often it is applied.

The method sets `transform.right` to `preDir` with z zeroed. It then reads `transform.up`, and if `upV.y < 0` it negates `localScale.y`. Because that is a toggle, repeated calls while the object faces left flip the sprite back and forth. And since nothing resets the scale when `upV.y` is non-negative, a sprite that was flipped stays negative after it turns back right. The root cause is that the sign depends on the prior scale instead of on the current orientation.

I'll set the sign from the direction: `-Mathf.Abs(preScale.y)` when up points down, and `Mathf.Abs(preScale.y)` otherwise, keeping the magnitude intact. The comment needs to say the result is now idempotent. Exactly `upV.y == 0` lands in the positive branch. A test should call the method repeatedly with a leftward direction and check y stays negative, then switch to rightward and check y returns positive with the same magnitude.